Order transfer picks its batch and transaction date from the open financial batch for the current organization unit. It refers to that collection without qualification, and the name can resolve to the wrong member or fail to compile. The reference must resolve unambiguously to the global financial batch collection, so that ADJUSTMENT-batch dating stays correct and consistent across the order classes.

In OrderTransfer, the dating block checks `FinancialBatches.Exists(OrgId, OrgUnitId)` and whether that batch's `BatchTypeCode` equals "ADJUSTMENT". If both hold, it takes `BatchId` and `BatchDate`. Otherwise it falls back to `GetOrderLineSalesDate()`. The bare `FinancialBatches` probably becomes ambiguous once a member or namespace of the same name is in scope. I'll qualify it with `[Global].` and not rename or import anything. That keeps the change mechanical and leaves behaviour as it is. The sibling order classes (the cancellation-fee comparison dates, the reversal, the batch-exclusion helper) need the same qualification, so the whole set has to move together.

None of the logic changes: the Exists guard still runs first, the comparison is still `StringsEqual` against "ADJUSTMENT", and the fallback is still the line sales date. A test should check two cases. With an ADJUSTMENT batch open for the org unit, the transaction carries that batch's id and date. With no batch, or a batch of another type, the date is the order line sales date.